The courseware code is being reorganised: its models are moving out of the old WebInteraction.Model namespace into new homes, and messaging and language dependencies are being dropped. Files that still import namespaces that are gone or unused should stop doing so, so the project builds cleanly and its dependencies are clear.

This file, in the Com.Zenvelin.Courseware namespace, imports Com.Zenvelin.Language, Com.Zenvelin.Courseware.WebInteraction.Model, SC.Network.MQ.Model and Com.Zenvelin.Interaction. Its code probably no longer uses any of them. The model types it still needs seem to live in Com.Zenvelin.Courseware.WebInteraction now, alongside the new chunk-download classes, or in the new Interaction.DataModel namespace. If WebInteraction.Model ends up empty or deleted, the using directive becomes a compile error, not just clutter. The same cleanup is needed in the two view-model files that import it. I could keep an empty stub namespace so the old usings still resolve, but that hides stale references. Dropping the imports is simpler.

Before removing each one, I need to confirm that no type in the file still depends on it. That means checking every name that was resolved through those namespaces, including extension methods and constants. The other usings, including WebInteraction, ViewModels and FFME, stay as they are. Behaviour should not change at all. The check is that the whole project compiles with no unresolved names and no ambiguous type references.